In room 7, tapping the spot where the pencil was picked up shows no message. The player gets no sign that the spot is now empty. Crafting the blowpipe also produces no "item obtained" message or sound, while every other item acquisition announces itself. Both cases need their texts in the tap-text table, in Japanese and in Chinese. The pencil spot should say there is nothing left, with no sound effect. The blowpipe should announce that it was made, with the usual item-get sound. Players should get the same feedback here as everywhere else.

The tap-text table maps string keys to TapTextSettingBase entries. Each entry holds a room number, display text, icon, sound effect and continuation flag. There is a Japanese dictionary and a Chinese one, and they carry the same keys in the same order. Room 7 already has "GetItemPencil" with the "item_get" sound, but no key covers tapping the spot afterwards. The blowpipe has no acquisition text at all. Whatever code looks up these keys probably finds nothing and shows nothing, or fails outright. I still need to check how a missing key is handled.

I'll add a "GetItemPencilAfter" entry next to the pencil pickup. It reuses the existing "nothing left" wording: もう何もない and 已经什么都没有了. Its sound is left empty because it is not an acquisition. I'll add a "GetItemBlowpipe" entry with "item_get", matching the other GetItem entries. Its room number is 0, not 7, because the blowpipe is probably crafted by combining items in the bag rather than found in a room. I'm guessing that roomNumber 0 means "not tied to a room". I'll confirm that against how roomNumber is read before relying on it. The alternative is reusing an existing generic key at the call sites. That would hide the intent, and it would break the pattern of one key per interaction that the table follows. Both entries go into both language dictionaries at the same position, so the two stay in sync.

The callers still have to use these exact key strings. The room 7 detail that hands out the pencil has to switch to "GetItemPencilAfter" once the pencil is taken. The crafting path has to request "GetItemBlowpipe" when it produces the blowpipe. A test should check that both keys exist in both dictionaries. It should also check that the after-pickup text has an empty sound and the blowpipe text uses "item_get". Finally, it should confirm that tapping the empty pencil spot and crafting the blowpipe each show the expected text.